The class that forwards calls to the remote service through `com` is cluttered. Almost every wrapper method copies its untyped `Object` argument into a throwaway `object[]` local before passing it on, sometimes twice inside the retry branches. One parameter check also tests for `DBNull` in a way that can never matter. This noise makes the wrappers harder to read and review. It also hides the parts that do differ, such as the retry-on-failure paths. I want these methods written more plainly. Every caller must see exactly the same behaviour and exceptions as now.

The wrappers all follow one pattern. They take an untyped `Object` such as `p_data_in`, `pArrPrograma`, `pDataIN` or `pDataIn`, cast it to `object[]` into a local (`pDataIn`, `arrPrograma`, `tmpDato`, `pDataIN2`, `pDataIN`), then call the matching method on `com` and copy any `out` array back into the `Object` out parameter. `EjecutarSQL` and `Progreso` repeat the cast and call inside their `CommunicationException` and, for `Progreso`, `TimeoutException` handlers after `InicializaServer()`. Each of those retries reassigns `pDataIN2` first. Near the top of the file, the `Params` check reads `Params is object[] && !(Params is System.DBNull)`.

That second clause is dead. A value that is an `object[]` cannot also be a `DBNull`, so whenever the first test is true the second is true as well. Removing it leaves the same branch selection for every input, including `DBNull`, which still fails the `object[]` test and goes to the other branch. The temporaries carry no meaning of their own. They are each read once, right after assignment. In `Procesar` the local `pDataIN` differs from the parameter `pDataIn` only by case, which invites misreading.

I'm going to move the cast into the argument of each `com` call and drop the locals. I keep the out-parameter locals (`pDataOut`, `pDataOUT`, `pDataOUT2`), because C# needs a correctly typed variable for `out object[]`. The `Object` out parameter can't be passed directly. In `GenerarRMT` the `ret` local only feeds the `return`, so that method can return the call result directly. In `EjecutarSQL` and `Progreso` the `pDataIN2` declaration above the `try` goes away entirely. Nothing else reads it.

Another option is a small helper that casts and wraps the call-and-retry shape. That would change more structure than this cleanup warrants and could alter which exceptions surface where. Inlining the cast keeps every method's control flow line-for-line the same.

Exception timing is the main thing to get right. Before, a bad argument threw `InvalidCastException` from a statement inside the `try`. After, it throws while the call's arguments are evaluated, still inside the same `try` and still before `com` is invoked. Whatever handlers catch it now will catch it the same way. The retry copies in the catch blocks already cast again rather than reuse the earlier local, so inlining there changes nothing either. A `null` argument casts to a null `object[]` as before. `g_data_in = p_data_in` in `ProgramLogin` stays where it is. No signatures change, so callers elsewhere need nothing.

A test should fix the behaviour rather than the shape. For each wrapper, passing an `object[]` should reach `com` with the same array instance, and the returned `out` array should come back in the `Object` out parameter. Passing `null` should forward `null`. Passing a non-array should raise `InvalidCastException` before the remote call, just as now. For `EjecutarSQL` and `Progreso`, a fake `com` that throws `CommunicationException` once should show one reinitialisation and a second call with the same input. For `Progreso`, a `TimeoutException` should do the same. For the `Params` branch, a `DBNull` value and an `object[]` value should each take the same path they take now.